Across the game's scripts, sending a message to a tagged controller is done in two steps. First the object is looked up by tag and stored in a throwaway local such as uiController, gameController or audioController. Then SendMessage is called on that local. ItemObj repeats this many times, and some spots also write a redundant .gameObject before GetComponent. The clutter makes the real intent harder to see and adds noise to every handler. The cleanup should make each of these calls a single readable statement, with no change to which controller receives which message or when.

In ItemObj, every place that talks to another controller follows one pattern. It calls GameObject.FindWithTag with "UIController", "GameController" or "AudioMixerController", stores the result in a local, and on the next line sends DispZoomItemBoard, SaveItemInfo or PlaySystemButtonTapSound through SendMessage. None of those locals is used again. GetItemImage does something similar: it finds the GameController object and then calls gameController.gameObject.GetComponent<GameplayController>(). Calling .gameObject on a GameObject just returns the same object, so that step does nothing.

Nothing is broken. This is purely a readability problem. The temporaries add lines, and in the button handler several branches each declare their own gameController or uiController. A reader has to check that these are unrelated and not shared state. My plan is to chain the lookup straight into the call: GameObject.FindWithTag("UIController").SendMessage("DispZoomItemBoard", zoomItemInfo), and the same shape for the save and sound calls. In GetItemImage I want one expression that finds the object by tag and calls GetComponent<GameplayController>() on it, assigned to gameplayController, with the extra .gameObject dropped.

I considered caching these controllers in fields during Awake or Start, which would also avoid repeated tag searches. But that changes behaviour. A cached reference can go stale if the controller objects are destroyed or recreated during a scene change, and the current code always resolves the object fresh at call time. Keeping the per-call lookup keeps the semantics exactly as they are. A static helper that wraps FindWithTag plus SendMessage would centralize things, but it adds a new surface for little gain. The inline chain is the smallest honest change.

On edge cases: if a tag is missing, the old code threw a NullReferenceException on the SendMessage line, and the new code throws at the same point, on the same SendMessage call. So the failure mode stays the same. The order of side effects is unchanged. In the select branch, itemInfo is still set to SELECT_ITEM before SaveItemInfo is sent, and UpdateItemSakuraPartsField still runs afterwards. In the ZOOM_ITEM reset loop, SaveItemInfo is still sent once per item that gets reset, not once overall. I should keep that as it is here and not quietly merge those calls.

The same pattern appears in other scripts, and they should get the same treatment so the codebase stays consistent. MenuBoard, LanguageBoard and LockImageObj have the same temporaries for audio and UI calls. ZoomItemBoard has the redundant .gameObject before GetComponent. The hint and ToriNeko buttons can call SendMessage directly on transform.parent, since Component.SendMessage forwards to its GameObject. MovieAdController can chain GameObject.Find into GetComponent for the Adfurikun utilities. Any further files with this idiom need a look too.

For verification there is no new logic to unit test. The useful check is a play-through of the affected flows. Picking up an item should open the zoom board with GET_ITEM. Tapping an owned item should play the tap sound and save the selection. Tapping a selected item should reset any ZOOM_ITEM entries and open the zoom board with ZOOM_ITEM. GetItemImage should still return the right sprite. If the project has a test that checks which messages reach a mock controller for each branch, those expectations should pass unchanged.